The members of TradingQuantityType are being renamed from Preset1–Preset5 to Quantity1–Quantity5, as part of tidying enum names across the configuration code. The trading generic configuration view model still uses the old names and no longer lines up with the enum. It needs to use the new names while keeping the same behaviour. New cascade and cascade stop-market entries should still start on the first quantity. Each quantity type should still resolve to its matching default fiat quantity model. Nothing the user sees should change.

TradingGenericConfigurationViewModel refers to TradingQuantityType in three places. AddCascadeCommand and AddCascadeStopMarketCommand each build a new CascadeOrderConfigurationModel starting at Preset1. The new entry gets the owning collection and copies only Distance from the clicked row. A helper switch maps Preset1 through Preset5 to DefaultFiatQuantityModel1 through DefaultFiatQuantityModel5 on the OrderBookGenericConfiguration. Any other value falls back to DefaultFiatQuantityModel1. Once the enum members carry quantity names, all of these references have to follow.

I am doing a straight rename and not keeping Preset aliases in the enum next to the new names. Aliases with the same underlying values would make the switch arms duplicate patterns. They would also leave two names for one concept, which defeats the cleanup. The comments name the enum values too, so I update them as well. The comment on the commands should say entries start with Quantity1. The fallback comment should say anything outside Quantity1 to Quantity5 goes to the first model.

The order of the mapping must stay exactly the same: Quantity1 goes to model 1, and so on up to Quantity5 to model 5. The discard arm still returns DefaultFiatQuantityModel1, so an unexpected value keeps its current fallback. One risk needs checking. If TradingQuantityType is saved to settings by name rather than by number, configurations stored with "Preset1" could stop loading after the rename. The serializer setup needs a look, and possibly a migration or tolerant read. XAML bindings, converters and resource keys elsewhere that spell out the Preset names also need a search, because the compiler will not catch those.

A test should check that each Quantity1–Quantity5 value resolves to its own DefaultFiatQuantityModel, and that a value outside that range resolves to DefaultFiatQuantityModel1. It should also check that both add commands append an entry with Quantity1 and the source row's Distance to the right collection, and do nothing when given null. If names are serialized, a round-trip test on saved settings would pin the persistence behaviour.